When converting an uploaded PDF to a Word document, the PDF and the generated Word file are not reliably released. If text extraction fails, the loaded PDF stays open, and the DocX document is never disposed. Both should be released on success and on failure, so files are not left locked or leaking resources on the server.

Right now the conversion loads the PDF with PDDocument.load, builds a PDFTextStripper, calls getText, and only then calls doc.close(). If getText throws, the close is skipped and the document stays open, probably keeping the file handle and memory until the process ends. The DocX document from DocX.Create gets InsertParagraph and Save, but it is never disposed, so a failure in either call leaves it open too. I want both resources released on every path without changing what the method produces.

For the PDF I use try/finally and not using, because the Java-style PDDocument is closed through close(), and it is unclear whether it exposes IDisposable here. I declare text before the try so it can still be used after the close. For DocX, using fits because the object is disposable. The business-layer GetTextFromFile has the same missing close, so I fix it the same way. A test should make getText throw and check that the document still gets closed. It should also check that a normal run still saves the file before WINWORD.EXE is started.